The digit-handling code in GvEPointManager, which lays out the point digits and rebuilds them when the digit count changes, uses a generic loop variable name, `obj`, in several loops. It sits beside fields like `digitObject` and `gvePointObject` and is hard to follow. I want these names to say clearly that they are digit sprite objects. Behaviour must not change.

In the positioning loop, each entry of `digitSprites` is bound to `obj`. The loop reads its UISprite, sets the rect to 57 by 40 at `posX`, centres the pivot and places it at `posX + 26`. It then steps `posX` by 50 and finally moves `pointSpriteObject` after the last digit. In the rebuild path, when the length of `currentCount` as a string differs from `currentDigit`, one loop destroys every `obj` in `digitSprites`. A second loop then declares a fresh `GameObject obj` from `Instantiate(digitObject)`, parents it under `gvePointObject`, resets its scale and adds it to the list. Reusing `obj` in neighbouring scopes for both the old and the new digits makes the code read as if it were one variable. The name also tells nothing about what it holds next to `digitObject`, the prefab.

I rename every one of these locals to `digitObj` and leave the logic alone. Renaming the prefab field would reach beyond these loops and probably touch serialized references, so I don't. Every use inside each loop body has to be renamed so nothing still points at the old identifier. The scopes stay separate, so the same name in the destroy loop and the create loop doesn't clash. A test only needs to confirm the behaviour is unchanged: after a change in digit count, the right number of digits is rebuilt, and they and the point sprite land at the same positions as before.